On systems where the form's font scales the designer layout up (Mono's fonts, for example), the result display window's grids stay at their hard-coded pixel sizes. The heading labels, meanwhile, grow. Column widths, row heights and grid sizes then no longer line up with the labels above and beside them. Every results grid should scale by the same factor as the rest of the form.

In each grid-building routine of frm結果表示統一版, the grid is sized from pixel constants: Grid.Width from GridWWi, Grid.Height from GridWHi. The columns and rows are probably set in fixed pixels earlier in the same routine. AutoScaleMode.Font enlarges the designer-placed controls, including the heading labels, when the font metrics differ. It does not touch these runtime pixel values, so on Mono the grids fall out of step with their headings. The form is getting a shared scale factor captured in a ScaleControl override, plus a shared helper, Grid倍率, that rescales the columns, the rows and the grid size. Each routine here only needs to call it right after Width and Height are set and before StandardTab and the current-cell setup.

I'd rather call the one helper than multiply every constant inline in each routine. The helper rounds on the running total of positions, so errors don't pile up across many columns. The sibling partial files get the same call. A test should check that with the factor at 1, grid sizes are unchanged. It should also check that a scaled grid's column edges match the label positions.